The protobuf message definitions include several contracts that nothing on our side appears to send or receive: the renderer-to-server unbind request, rendering response and rendering-timeout response, the server-to-app bind response, deal-render-edit request and operate-action request. They make the message set look larger than the protocol we speak, and every extra contract must still serialize correctly. Please drop these unused messages. Then confirm that every message that remains round-trips through our serializer, produces the same bytes as protobuf-net's runtime model, and keeps unknown fields it doesn't recognise.

The message files are plain protobuf-net contracts. Each class carries ProtoContract, numbered ProtoMember properties (the optional ones with DefaultValue attributes), and a private extensionObject that backs IExtensible.GetExtensionObject. Most of them follow the same nRet / nRetCode / strRetMsg / strUnique layout. In this file, PMR2SUnBindAccountReq holds strUnique and strUserName. PMR2SRenderingRes adds nRenderID and nRelationRenderID on top of that shared layout. In the other message files, PMR2SRenderingTimeOutRes, PMS2ABindRes, PMS2ADealRenderEditReq and PMS2AOperateActionReq follow the same pattern.

I think these six types are dead. Nothing in the flow I'm keeping builds or handles them, and as far as I can tell the responses that matter travel under other names, such as PMS2RUnBindAccountRes and PMA2SDealRenderEditRes. Before I delete them I still need to search the whole project for references, including any message-ID table or switch that maps a command number to a type. A leftover lookup would break the build, or worse, fail silently at runtime. I would rather delete the classes than mark them obsolete. Keeping a contract alive means the serializer has to keep handling it and a test has to keep covering it, and nobody gains from either.

The deletion needs care where classes sit next to each other. PMR2SRenderingRes directly follows the class that ends with nRelationRenderID. Removing it must leave that earlier class's extensionObject field, its GetExtensionObject method and its closing brace in place. In practice the neighbour's tail and the deleted class's tail are the same three lines. The same applies in the file where PMS2ADealRenderEditReq and PMS2AOperateActionReq sit around PMA2SDealRenderEditRes, which keeps its strUnique member and its extension plumbing. Only the type declarations go. The namespace and the surviving types stay unchanged.

Removing types also changes what the tests iterate over. Rather than listing messages by hand, the test should collect every type in the assembly of google.protobuf.PB_DPMSG that the project's serializer model reports as defined. That way deleted types drop out of coverage on their own, and any type I forgot to remove still gets exercised. For each type, the test fills every ProtoMember property with a value that depends on its tag. Strings get "v" plus the tag, and numbers get 300 plus the tag, converted to the property's type. This keeps every value off its default, so a swapped field number or a mixed-up read shows up as a wrong value rather than passing silently. The value 300 plus the tag also needs more than one varint byte, so multi-byte varint encoding gets exercised too.

There are two assertions per type. The first checks that the serializer round-trips the message to equal fields. It also checks that RuntimeTypeModel.Create() decodes the same bytes to the same fields and encodes the original message to identical bytes. That pins our model to the reference behaviour, including field order and how default values are written. The second appends field 99 as varint 7, which is the bytes 0x98 0x06 0x07, to a filled encoding. It then decodes, re-encodes and decodes again, and checks that Extensible.GetValue on field 99 still returns 7. This guards the extensionObject path that every contract carries.

One edge case is fields marked IsRequired = true, such as nRet and nCMD. Filling every field covers them, so neither model rejects a message for a missing required field. Another is any message with a property type that Convert.ChangeType cannot handle, such as a repeated field or a nested message. If such types exist, the filler would throw and the test would need an extra branch for them. That still needs a look across the remaining contracts.